On iOS devices, Flurry analytics starts the Android agent. Any player platform outside the Windows and OSX editors is treated as Android, so iPhone builds never report through the iOS Flurry setup. iOS devices should start the iOS agent, and every other platform should keep its current behaviour.

In FlurryLogger's initialization, when enableFlurry is on and Application.platform is neither WindowsEditor nor OSXEditor, the code sets platform to FlurryPlatform.Android. The switch on Platform comes after this, so its iOS branch only runs if platform was set to iOS somewhere else first. The existing comment says this outright. On a real iPhone the Android branch therefore runs, which is wrong.

The smallest fix stays inside that same guard. When Application.platform is IPhonePlayer, I pick FlurryPlatform.iOS, and for any other non-editor player I keep Android. The editor case is untouched, so whatever platform is preset there still decides the branch. I could list every platform explicitly, but that would change how the other non-editor platforms behave, so I won't. I'll also rewrite the comment to match the new behaviour. A test should set the host platform to IPhonePlayer and call Initialize. It should then check that FlurryLogger.Platform is iOS and that the iOS init path ran, judging by the last log line.